Several local variable names in the form-styling code say something other than what the variable holds. The loop over a form's fields calls each field a "menu" before it is known to be one. The Ayarlar tab pages that get removed are called "exact". The case-detail panel is called "json". The heading picture boxes are called "label". Anyone reading or changing this code has to work out what each one really is. I want the names to say what the values are, with no change to how any form looks or behaves.

In Apply, the loop over the form's instance fields names each FieldInfo "menu". Only afterwards does it cast the value to ContextMenuStrip and skip anything that is not one, so most of the values it visits are not menus at all. Further down, the Ayarlar branch collects tabPage1, tabPage3, tabPage5 and tabPage6 into an array named "exact". It then removes those pages from the TabControl and ties their disposal to the form's Disposed event. The name "exact" says nothing about why those pages were picked or what happens to them.

The other two names are just as misleading. In the notification-detail VisibleChanged handler, the panel found as "paneldosya" is called "json". The comment right above it calls that panel the case detail, and nothing in the handler deals with JSON. In the loop that draws headings, each PictureBox is called "label", which suggests a Label control. The value is really a picture box that gets a bitmap with the heading text drawn on it. None of these names cause a bug, but each one makes the reader stop and check what the variable holds.

I am only renaming. "menu" becomes "field", because it is a FieldInfo whose value may or may not be a strip. "exact" becomes "removedPages", which matches the comment about removed pages leaving the control tree. "json" becomes "caseDetail", to match the comment and the panel's role. "label" becomes "heading", which fits the "headings" dictionary it comes from and the text drawn into the bitmap. I considered also changing the "paneldosya" lookup string or the dictionary keys, but those are designer control names that Find looks up at run time. Changing them would break the lookups, so they stay as they are.

The care is mostly in scope and closures. Inside the Ayarlar loop, page is still declared per iteration, and the handler still captures that page, so the comment about each handler holding its own page stays true. "caseDetail" sits next to the "detail" variable in the same method. The names differ, and caseDetail is local to the lambda, so they do not clash. I still need to check that no other local or parameter in the enclosing methods is already called "heading", "field" or "removedPages", because C# rejects a lambda or loop local that shadows an outer one. "heading" is close to "headings" but is a separate identifier, so the compiler handles it. I also rename the picture box that the bitmap-freeing Disposed delegate is attached to, so the handler still hangs off the same picture box.

This fits with a matching pass on the entry-form helper. There, Group's parameter "f" becomes "form" and the comparisons drop a pointless ToString on what is already a string. Nothing else depends on these locals, so no callers need to change.

Since behaviour must not change, a test should pin down the visible results rather than any names. After Apply, an Ayarlar form should no longer contain those four tab pages, and selection should be on index 0 whenever pages remain. Showing the notification detail should hide "paneldosya". Each heading picture box that is found should get an image, its AccessibleName from the dictionary, and Normal size mode. Context menu strips stored in form fields should still be styled. Disposing the form should still dispose the removed pages and the heading bitmaps.